Receipt preview has three problems. On devices whose culture uses a comma as the decimal separator, the OCR total (for example "1234.5") is misread, so "Use this amount" shows the wrong figure. When a receipt upload fails, the screen still shows the "saved" toast and tells My Receipts that a receipt was added, with an id of 0. And when the preview is opened from the add-expense flow, it does not know that, so creating the expense behaves as if it came from elsewhere.

The OCR total arrives as a string with a dot decimal, and `Convert.ToDouble(amount)` parses it with the current culture. Under a comma-decimal culture, "1234.5" parses to the wrong value or fails. I'll parse with `CultureInfo.InvariantCulture` and keep `ToString("N2")` for display in the user's culture, so it still shows "1,234.50" under en-US. The related comment needs updating to say invariant.

The upload failure is the bigger issue. In the upload method, a non-success result shows the "UploadFailed" toast and goes no further, and any exception is logged by `_logger.ReportException` and swallowed. The save path then carries on: it navigates back, sends `AddedReceiptMessage(newReceiptId)` with an id that stays 0, and shows "ReceiptSaveSuccess". I could have the caller check for an id of 0, but that relies on an unstated sentinel. Instead, the non-success branch will throw an `HttpRequestException` carrying the reason phrase, and the catch will rethrow after logging. The `finally` still runs either way. The caller probably awaits the upload before the navigation, the message and the toast, so the throw skips all three. I still need to check that something above catches it, so the app doesn't crash and busy state gets reset. A failed upload now shows no success toast.

For the add-expense flow, `ApplyQueryAttributes` should read "FromAddExpense" into `IsAddExpense` before `CreateExpense()` runs. That way expense creation sees the right mode. It assumes the value is a bool.

Tests should pin down:
- parsing "1234.5" under a comma-decimal culture gives 1234.5;
- a failed upload sends no `AddedReceiptMessage` and shows no success toast;
- `IsAddExpense` is set before `CreateExpense` when the key is present.